The projection code reads the same π-based values from several places. This file uses PeMacros.PI for its pole and ±180° checks, while other routines use their own copies under other names. The project now keeps these angle constants in one shared definitions class. This inverse routine should read π from there, so every module compares against the same value and the scattered duplicates can be retired.

This inverse routine compares the latitude, its absolute value taken with PE_ABS, against PeMacros.PI / 2.0 with PE_EQ, and sets lam to zero at a pole. It does this in the spherical branch and in the ellipsoidal branch that uses mu_to_phi_wconst. It then checks whether |lam| exceeds PeMacros.PI. If lam also equals π within PE_EQ tolerance, it snaps lam to ±π with PE_SGN. Functionally that works. The problem is that π lives in PeMacros here, while the horizon, stereographic and geodesic code are being moved onto PeDefs.PE_PI, PE_PI2 and PE_PI4. I want every module on one source.

I'm only replacing PeMacros.PI with PeDefs.PE_PI. I keep the explicit PE_PI / 2.0 rather than switching to PE_PI2. That keeps this step a pure rename with no risk of changing the arithmetic. PeDefs.PE_PI should be the same double as the old value. It's worth confirming that, because a different literal would shift the PE_EQ pole and antimeridian checks. Once no callers remain, PeMacros.PI can probably go, but other files need a check first. A test should pin the inverse output at y giving |lat| = π/2, which should yield lam = 0. It should also cover x giving lam just beyond ±π, for both the spherical and ellipsoidal paths.